Most menu items in the professional main window do nothing when clicked. Reassign and reopen enquiry, enquiry history, reminders, profile, change password, uploads, SMS and email, reports, MIS, dashboard, follow-up, and the parameter, product, customer and employee masters are all dead, even though their click routines are written. The same happens in the standard main window for several items, including upload enquiry, the 4→5 database upgrade, the team dashboard, the monthly reports, the control panel and the help and website links. Each of these items should open its form or run its action again when the user selects it.

The click routines in frmMainProfessional are complete. Each one builds or reuses the target form, sets MdiParent where it means to, shows it, and reports any exception in an "EQMS" message box. Some keep a single instance through ObjectForm, such as ObjFrmReminder, ObjFrmNewEnquiry and ObjFrmSendSms. Others, such as frmReAssignEnquiry, frmEnquiryHistory and frmMyMIS, create a new window on every click. None of that logic looks wrong. The problem is that the routines are plain Private Subs with an event-handler signature and no Handles clause, so as far as I can tell nothing subscribes them to the menu items' Click events. The menus render, but clicking them does nothing.

The same gap exists in both partial classes of frmMain, for tsmMy_UploadEnquiry, tsmUpgradeFrom4To5, tsmiTMRepDashboard, the three monthly report items, tsmOrg_ControlPanel, the tutorial and getting-started items, the two website links and About. It also exists in other parts of frmMainProfessional, for tsmMyEnquiry, tsmMy_Followup, tsmMy_Closure, tsmTM_AssignEnquiry and tsmOrg_AssignEnquiry. So this is one pattern repeated across the main windows, and I should fix every instance rather than only the ones in this file.

There are two ways to reconnect them. I could add AddHandler calls in the constructor or in Load, or I could put Handles clauses on the routines. I prefer Handles. It keeps the wiring next to each routine, matches the usual WinForms style, and lets the designer show the handler against the control. An AddHandler block would be another list to keep in sync and could easily miss an item. Handles needs each tsm field to be declared WithEvents, which designer-generated ToolStripMenuItem fields usually are, but I still need to confirm that for every item I touch. One name does not match its menu item: tsmOrg_ControlPanel_Click_1 is tied to tsmOrg_ControlPanel.Click. That is fine, because Handles does not depend on the routine's name.

The main risk is double firing. If any of these routines is already attached by an AddHandler somewhere, such as the designer's InitializeComponent or some menu-building code, adding Handles would run it twice per click. For the routines that open a new form every time, that would mean two reassign windows or two MIS windows per click. I need to search the project for AddHandler on each of these item names before I add the clause. I also have to keep the existing behaviour as it is. For example, the reminder form has no MdiParent and opens as its own top-level window, and the team report leaves LoadMyReport at the form's default. This fix is about wiring only.

I am not changing the shared-instance quirks the comments describe. Those include ObjFrmSendSms keeping the LoadSMS value of whichever menu created it, and ObjFrmUploadEnquiry keeping whatever SetFormName state it was created with. I am also leaving alone the Galbetia handler's lack of a Try. Those are separate concerns from dead menus.

A test should click each affected menu item once and check that the expected form appears exactly once, with the MdiParent each routine sets, or as a top-level window where the routine sets none. For single-instance forms, a second click should reuse the same instance rather than open a new one. For new-per-click forms, two clicks should give two windows, not four, which catches any duplicate wiring. In frmMain, the upgrade item should reach its version check, and the help and website items should reach wp_ProcessInfo.